The set-up tests for departments, programmes, houses and admission years each add a list entry through a private helper of their own. A near-identical helper already exists in the set-up list tests. Two copies of the "open list, click Add, fill the form, save, close" routine can drift apart. The private copy also reaches into a non-public save button by reflection, which is brittle. I want these tests to add entries the same way the list tests do, from one shared routine, with the same results: each new name ends up in its table exactly once.

In SetupTests, a private generic AddToList(Of T As Form) queues a handler for ListEditRecords. Inside it sits a handler for the specific add form T. That inner handler sets the control found as "NumericUpDown1" to 1 and puts the text into the first TextBox. It then gets the non-public instance property "stbSave" by reflection and clicks the ToolStripButton it returns. After queuing, it clicks ActAdd and ActClose on the list and finally clicks the menu or toolbar item that opens the list. SetupListsTests has an AddToList(open, text) that does the same job. It is not generic: it waits on BaseCodeForm. Its summary says a form left open is closed, which the SetupTests copy does not attempt. The only reason SetupTests keeps its own copy is that the other one is Private.

I plan to widen the SetupListsTests helper to Friend and delete the SetupTests copy. J46_AddADepartment and the programmes, houses and admission-year tests will then call SetupListsTests.AddToList with the same ToolStripItem and name as before. I am not making the generic helper the shared one, and I am not keeping both. The BaseCodeForm version needs no type argument and avoids the reflection lookup of "stbSave". Its only cost is that it depends on every add form deriving from BaseCodeForm. Friend is enough because both classes are in the same test assembly, so there is no need for Public.

The risk is in the base-type assumption. frmDepartment, frmPrograms, frmHouses and frmEditAdmissionYr probably all derive from BaseCodeForm, since the list tests already drive similar forms that way. I still need to check each one. If one does not, OnForm(Of BaseCodeForm) would never match it, and that test would stall or fail instead of saving. The shared helper also looks up the control named "NumericUpDown1". I need to confirm each of these four forms has that control, as the old copy assumed. The tests for houses and admission years go on to open ListEditRecords again and edit through frmEditHouse and frmModifyAdmissionYr. Those follow-up handlers stay as they are. They only work if the shared helper leaves the list closed, and it clicks ActClose just as before.

No other callers of the deleted helper should remain in SetupTests. I will search for any that do. The existing assertions already pin the behaviour down: each Query against Department, programs and the other tables must return exactly one row for the generated name. If all four tests pass on the shared helper, the two routines have been merged without changing what they record.